The human-readable text position options for barcode types use cryptic PositionPoint names such as Abover, Belowr, MpAbover and MpBelowr, and some types combine flags like Below | Right instead. We want clear, consistent corner and edge names used the same way across every barcode type, so that users can tell what each option means.

This barcode type fills HRLocationProperty.Options with PositionPoint.Above, Below, Abover, Belowr, MpAbover, MpBelowr and None, and sets the default to MpBelowr. It is unclear which of these means left, right or middle. Other types express the same positions as flag combinations such as Below | Right. The PositionPoint set is being reworked into explicit TopMiddle, BottomMiddle, TopLeft, BottomLeft, TopRight and BottomRight values. Each type therefore has to move to those names, and I do that here instead of keeping aliases. I map Above and Below to TopMiddle and BottomMiddle and MpBelowr to BottomRight, which matches the Below | Right default in the other types. That mapping is my inference, so I should check it against the renderer.

The new enum probably lives in CymeNia.UDF, which is already imported. That leaves the Barcodes.Properties, PropertyModels and CymeNia.UDF.Model usings unneeded, and they can go. The list order and None stay as they are. Serialized settings or projects that still store the old enum names or values probably need a migration, and I have to check that. A test should confirm that the default is BottomRight and that the options list contains exactly the six positions plus None.